In RoleItemRenderer, the code that decides whether to hide the highest-score backgrounds uses two map indices called idx and idx2. These names don't say which map each one refers to. The variables should be renamed to say so, with no change in behavior. The aim is readability, part of a broader naming cleanup.

Right now the renderer calls MapSeriesManager.GetIndex twice. It passes GameController.instance.LastChooseMapData once and ChooseMapData once. When the two results differ, it hides mainView.highestScoreBg and highestTitleBg. With the names idx and idx2, a reader has to trace back to see which is the previous selection and which is the current one. That matters because the comparison only makes sense as "did the chosen map change". Names like lastMapIndex and mapIndex follow the data they are read from.

This is a pure rename of locals. The calls, the != comparison and the SetActive(false) branch all stay the same, so there are no new edge cases. I'm not adding a helper or inlining the calls into the condition, because keeping the two named locals makes the comparison read clearly. The same kind of renaming is happening elsewhere, such as in MainView and SettlementHall, so this stays consistent with that. No test should change. A compile plus a quick check that switching maps still hides the highest-score backgrounds is enough.